Two methods in the Windows print client both name a local JsonArray `array`. In one it holds the printer list read from a reply, and in the other it holds the batch of task IDs being sent in a getTaskStatus query. The generic name makes the code harder to read and to search. Give each array a name that says what it holds, with no change in behaviour.

The printer-list handler reads `jsonData["printers"]` as a JsonArray into a local called `array`. It walks it and keeps the entries whose status is "enable". The task-status method also builds a JsonArray called `array`. It fills it with the task IDs from `taskIDs` that are present in `waybillCodeMap`, sends it under "taskID" in a getTaskStatus message, and returns its count. Two unrelated locals with the same bland name make it easy to misread which data is in play, so I'm renaming them `printerArray` and `taskIdArray`.

This is a pure rename, done in place in each method. Each name is local to its method, so nothing outside those scopes refers to it and no other file needs to change. I'll leave the surrounding behaviour alone. A reply without "printers" still leaves `printers` empty, and the exception is still logged as the comment says. The null check on `waybillCodeMap` also stays. No new test is needed beyond confirming that the code builds and that the existing printer-list and task-status paths behave exactly as before.